Whether the player chose to stay connected to Facebook has to hold across a restart of the game. Nothing checks today that a fresh start writes 0 for that choice and that a stored 1 is still read as 1 after starting again. A regression here would silently drop the player's choice.

The rules tests already check encrypted player prefs, for example that a value edited by hand reads as the default. None of them follow a value through a real start of the game, though. The stay-connected choice is stored under "connect_facebook" through EncryptedPlayerPrefs. Start-up code probably writes a default for it, and if that code overwrites whatever is already there, the player's choice is lost.

I'll use the same pattern as the journey tests: Play(null), then Scenes.Start(null) and a short wait. The test should pin down two things. After the first start the stored value is 0, and reading with -1 as the default means an unset key fails the assertion. After I set it to 1, call PlayerPrefs.Save, and start again, it still reads as 1. Saving before the restart matters, because otherwise the test would not mirror what a real restart keeps. The wait of 3 is my guess at enough time for start-up to run.